The generated Caché proxy classes do not agree on how they name the client type of a property, an argument or a return value. This class uses one set of names (`_Integer`, `_String`, `_Status`). Sibling proxies in other namespaces use `CacheTypeCode` or `CacheDataTypes` members instead. Each proxy should use the same type identifiers that the current client library expects.

Nothing else should change:
- Property registration stays as it is.
- Every checksum stays as it is.
- Every getter and class-method call stays as it is.

This matters because the runtime metadata validation and the return-value casts depend on those type ids being exactly right.

The `SSCCInfo` proxy registers three properties in its static setup: `AnzahlGebinde` and `SSCCPart` as integers, and `SSCC` as a string. Each entry carries a checksum, for example 30524 and 1518. Every accessor and class-method wrapper follows the same steps. It gets a `CacheMethodSignature` from the connection and sets a return type with `SetReturnType`. It then makes the call through `GetPropertyS` or `RunClassMethodS` and casts `ReturnValue` to `CacheIntReturnValue`, `CacheStringReturnValue` or `CacheStatusReturnValue`. The type ids it passes today come from `CacheTypeId`, with the underscore-prefixed names `_Integer`, `_String` and `_Status`.

The trouble is that this naming belongs to only one proxy family. The `SYS` proxy uses `CacheTypeCode.BigInt`, `VarChar` and `Status`. The `Update` proxy uses `CacheTypeId.Date`, `Oref` and `String` without underscores. `VelleLor` casts `CacheDataTypes` members to int. These proxies are all being moved onto `ClientTypeId` (`tInt`, `tString`, `tStatus`, plus `tDate`, `tObject` and `tVoid` elsewhere). This file should move the same way, so there is one vocabulary for client type ids. That vocabulary is probably the one the client assembly we build against expects.

The mapping is mechanical:
- `_Integer` becomes `tInt`.
- `_String` becomes `tString`.
- `_Status` becomes `tStatus`.

The code suggests a couple of alternatives. One is a using alias that keeps the old name pointing at the new type; `VelleLor` has a `PropertyInfo` alias that is being dropped, which argues against adding more. Another is to leave this file alone and rely on whatever the old enumeration resolves to. Both keep two spellings alive and hide which identifier actually reaches `SetReturnType`. Replacing the names outright keeps the file readable and consistent with its siblings, and it leaves control flow untouched.

The main edge case is the pairing between the return type and the cast. The comment next to the `AnzahlGebinde` getter warns that a mismatch fails at run time with an invalid cast, so each substitution has to keep the same kind:
- `tInt` must still pair with `CacheIntReturnValue`.
- `tString` must still pair with `CacheStringReturnValue`.
- `tStatus` must still pair with `CacheStatusReturnValue`.

`%IsA` returns an int. `%ClassName` and the `LogicalToOdbc`, `OdbcToLogical` and `LogicalToDisplay` helpers return strings. The `%Delete`, `%DeleteId` and `IsValid` helpers return status. In `SYS`, `BigInt` also maps to `tInt`, and its cast stays `CacheIntReturnValue`. So 64-bit values are presumably decoded under the same id; that is worth a look if large block or volume sizes matter. The property entries keep their order, their third field (0 here) and their checksums. The method checksum table is not touched. `ValidateRuntimeMetaInfo` should therefore see the same metadata as before, as long as the new ids resolve to the values the server metadata was generated with. I still need to confirm that.

Other proxies need the same treatment wherever they pass a type id:
- the `SetReturnType` calls,
- the `PropertyInfo` registrations,
- typed `Add` calls such as the date setter in `Update`.

Any remaining references to `CacheTypeId`, `CacheTypeCode` or `CacheDataTypes` in the project still need a search, including files I have not edited yet.

A test should pin down a few things:
- The project builds with no references to the old enumerations left.
- Runtime metadata validation still succeeds against the server class for `SSCCInfo`.
- Each property getter returns a value of the expected type without a cast failure.
- `%ClassName` returns a string.
- `%IsA` returns an int.
- `%Delete` and `%DeleteId` return a status object rather than throwing.